When comparing a stored collar-bearing hole against a position given in collar-toe form, a stored record that lacks its angle or bearing makes the comparison throw instead of simply reporting the two as different. Such records should compare as not equal.

In the mixed-form branch, the comparison reduces both sides to a toe position and checks them within 0.001. For a stored CollarBearingDrillData with a collar, the code calls ToeFromData with b1.Angle.Value and b1.Bearing.Value. The comment admits it assumes both have values. When either nullable is empty, .Value throws, so one incomplete record breaks the whole comparison. A toe cannot be computed without both values, so the honest answer is "not equal."

The simplest fix is to require b1.Angle.HasValue and b1.Bearing.HasValue in the same condition that already checks data.Collar. That record then falls through to the remaining branches. I still need to confirm that the final fallback treats an unset dataPosn as a mismatch. The comment should also change to state the new rule. Tests should cover a missing angle, a missing bearing and both present, each against a toe-form input, and the missing cases should return false without throwing.